When a panel is taken out of the configurator, either on its own or when everything is cleared for a reload, any connection it has open to the device stays open. It only stops reacting to EventService events. Removing or reloading panels should close their live connections. Panels that aren't connected should be left untouched, so a reload shows no spurious connection error.

Right now `Clear()` and `Remove(Guid)` only call `UnsubscribeEvents()` on the `PPKVM` being dropped, then take it out of `_ppks` and `RubiconObjects`. Nothing closes its `RubiconConnection`, so a panel that was connected keeps its session open after it is gone from the tree. Nothing can reach it afterwards to close it. I want each of these paths to call `Disconnect()` first when `RubiconConnection.IsConnected` is true, and then unsubscribe as before. The guard matters. Calling `Disconnect()` on a panel that is not connected probably leads to an error or failure report, and a reload clears every panel, most of them idle. Disconnecting before unsubscribing also seems the sensible order, so anything the disconnect raises still goes through the usual handlers. In `Remove`, an unknown ID still throws, now from the first dictionary lookup.

Separately, the connect-state subscription now pushes the current `Connected` value to a new observer, so nodes created while connected start out in the right state. Tests should check that removing a connected panel disconnects it, removing an idle one does not, and `Clear` disconnects only the connected panels and reports no error.